Several lock and badge behaviours are wrong. When the app is locked with the side menu on, "Zugriff verweigert." does not fill the window. After a successful fingerprint check the app stays on the lock page instead of starting over as at launch. The status bar colour from the layout is not saved where startup reads it. Tab badges on bottom-tab and per-account tab pages don't appear. A badge refresh before any layout page exists throws. A server badge of "0" doesn't clear the icon badge. Each of these should behave correctly.

NotAuth builds a ContentPage with the "Zugriff verweigert." label and passes it to App.app.SetMainPage. With the side menu enabled, that page probably lands inside the flyout as its detail, so the menu is still reachable. I'll call App.app.InitPage(false) first so the lock page becomes the whole window. I'll also keep a reference to it in a new notAuthPage field on MainLayout. While that page is the MainPage, the app counts as locked.

That reference fixes unlocking too. After the fingerprint check passes, CheckAuth currently does nothing when the user is locked. So in CheckAuth, after the failure branch that ends in Logout, I'll add a check: if App.app.MainPage is notAuthPage, rebuild as at startup. That means a fresh MenuPage, because the old one still belongs to the replaced side menu, followed by LoadLayout. A test should lock, grant the fingerprint, and expect the login page ("Anmelden") to be shown.

MenuPage writes ColorBarBack through Common.SetProperty, but startup reads that key from Preferences, so the two never meet. I'll switch the write to Preferences.Set. A test should feed a layout whose colors contain titleback and check that Preferences holds the value afterwards.

The badge problems have separate causes. For tabbottom and autotab pages, SetTabBadge runs while the tabbed page is still being built. The tab bar the handler uses then probably belongs to whatever is on screen, not the new page, so the badge goes on the wrong bar or gets lost. I'll attach the call to the new page's Appearing event instead. The index has to be copied into a local first, because the loop variables tabindex and tabnum keep counting up and a lambda would otherwise capture the final value. The autotab key is still the page name plus the account key. Tests should cover one plain tab and one account tab, checking the badge number on the shown bar.

In RefreshBadges, the final guard checks App.layout but then calls App.layoutPage. A refresh before any layout page exists therefore throws inside the dispatcher. The refreshListView branch also assumes a layout page is there. Both will guard on App.layoutPage. For the icon badge, the IsNullOrEmpty check skips the call when the value is empty; GetBadge probably returns an empty string for a zero count, so "0" never clears the icon. Only null should be skipped. Tests should cover both cases: a refresh with layoutPage set to null must not report an exception, and a "0" reply must reset the ShortcutBadger count. The test app needs the reiter and konten pages and to be attached to the UI. The shell test's tab line will now show the account badges.